The cartoon reader form no longer builds against the reorganised libraries. It refers to the current-book type through an outer class qualifier that no longer resolves. It also imports several namespaces that are gone or unused, and it does not yet import the browser namespace of the platform core. The form should compile and keep its behaviour: the same constructor arguments (the reader view, the current book, the chapter and the page number), and web downloads that still use the framework's request class. Without this, the reader cannot open cartoon books.

The form stores the current book as `CommidityModel.CurrentCommidity` and takes one of that type in its constructor. The reader view's other partial file reaches `m_CurrentCommidity.MultimediaBookModel` with `DorlaTo.Model.CommidityModel` among its imports. That makes me think `CurrentCommidity` is now a type that plain import resolves, not one nested in a class. This file already imports that namespace, so I can use the bare `CurrentCommidity` in both the field and the constructor. I prefer that to keeping the qualifier or adding another alias. I still need to confirm that no other `CommidityModel.` qualifier is left further down the file.

Several imports look dead: `Common.Classes`, `Common.Interface`, `Container`, `Common.Common`, `Extended`, `BookPack.Collect`, `CustomControl.Info`, `Common.Catalog`, `Controls.Data` and the CommonBaseDlg parameter models. I will drop them, but first I must check that no type in the file comes from them. Otherwise I only swap one build error for another.

The form needs `DorlaTo.Platform.Core.Browser`. That namespace probably has its own type named `WebRequest`, which would clash with `System.Net.WebRequest` now that both are imported. I will alias `WebRequest` to the System.Net one. That keeps every existing download call as it is, and I avoid fully qualifying each use.

A test should pin down three things. The form builds. Constructing it with a reader view, a current book, a chapter and a page number succeeds. Its requests still go through System.Net.